Clean up noise in the Pipeline attribute source config class. The constructor assigns `Parent` twice, first to null and then to the parent config. `OpenEditable` also spells out fully qualified generic and exception types in its signature. This clutter makes the code harder to read.

Right now the constructor sets `Parent = null` and a few statements later sets `Parent = parentConfig`. The first assignment does nothing. It only suggests that the null value matters. `OpenEditable` declares its `setupErrors` out parameter as `System.Collections.Generic.ICollection<System.Exception>`, yet `failedToLoad` right next to it uses the short `ICollection<...>`. That mismatch reads as if a different collection type were meant. I'll drop the dead assignment and write the parameter as `ICollection<Exception>`. The later `Parent = parentConfig` stays, so the resulting value doesn't change.

One thing to check is that the `System` and `System.Collections.Generic` namespaces are imported in this file, and that no other `Exception` or `ICollection` in scope could bind instead. If one did, the signature would change and could break whoever implements the interface. The neighbouring files are getting the same kind of tidy-up: redundant qualifications and casts removed, literals replaced by named constants. No behaviour should change. A compile check plus the existing tests that construct configs with and without a parent should be enough to confirm that.